The edit screens no longer line up with the shared enums. Language and edit-mode values are spelled differently from screen to screen, and the "new record" mode goes by several different names. I want every screen, starting with the assets (biens) list, to use the one shared set of names. The project should build again, and opening a record for creation or for editing should behave the same everywhere.

This control turns on right-to-left layout when `DBTools.currentLang` equals `LanguageTypes.Arabe`. It opens `FrmEditBien` with `TypeOfEdit.Update` for an existing row and with `TypeOfEdit.New` for a fresh one. Other screens use `Create` or `CreateNew` for the same idea. The shared enums are being made uniform, with `Arabic` for the language and `Modification` and `Creation` for the edit modes. Any call site still using the old spellings stops compiling, so I switch this file over. The sibling screens for TAP, tiers and journal pieces get the same treatment.

I could keep the old names as aliases inside the enums. But duplicate members with the same value make switches and comparisons confusing, and they would keep the inconsistency alive. Fixing the callers is cleaner. I still need to check how `FrmEditBien` branches on `EditType`, so that `Creation` still opens a blank form and `Modification` still loads the record by `ID`. I also need to confirm the renamed members keep their underlying numbers, since some code casts these enums to int. A test should cover all three paths: editing a selected row, creating a new one, and switching to Arabic.